Listing the project collections on the TFS server fails or points at the wrong place. The server address is built by hand from the collection URI's scheme, host and port plus the authenticated user's display name. Collection discovery should target the actual configuration server, including any virtual path, so enumeration works reliably.

Right now, when `TeamFoundationServer` is non-null, the code builds the address from `TfsTeamProjectCollection.Uri`'s scheme, host and port, then appends the authenticated user's display name as the path. A user's display name is not part of any server URL. Any virtual directory such as "/tfs" is also dropped, so `TfsConfigurationServerFactory.GetConfigurationServer` is handed an address that probably does not resolve to the configuration server. Catalog `QueryChildren` for `ProjectCollection` then fails or finds nothing. `TeamFoundationServer` is also the old compatibility object.

I'd rather not patch the string assembly by swapping in the path. The collection already exposes `ConfigurationServer`, whose `Uri` is the authoritative root, so I'll test that for null and use its URI directly. One edge case stays as it is: when the connection or server is null, `connectionString` remains empty and `new Uri` throws, same as before. A test should assert that the URI passed to the factory equals the configuration server's URI, including its path.